The Activate and Deactivate operations do nothing. A user who runs activation for a SyteRen add-in gets no prompt and no key is stored. Deactivation leaves any existing key in place. Activation should open a window of the requested width and height that asks for the add-in's license key and stores an accepted key for the current user. Deactivation should remove that key. Both should log what happened, including cancellation or a missing activation. An add-in with no entry in the table should be logged as unknown and left alone, as registration already does.

Today `Activate` and `Deactivate` have empty bodies, so both operations return without logging anything. `RegisterOrUnregister` guards itself with `IsUnknown(operation, addinCommandName)`. That calls `GetRow`, which returns null when the value is at or past the end of `addinTable`. Otherwise it indexes with `Math.Max(0, value)`, so a negative value lands on the null first row. `GetAddinProtInfo` uses the same `GetRow`. It fills every field with an empty string and overwrites them only when a row exists.

The new operations need the same unknown-add-in guard. Looking the row up a second time from the command name spreads the range logic across two places. The `AddinProtInfo` that Main passes in already records whether a row was found, because `ProtID` stays empty only when there is no row. I want `IsUnknown` to take the info object and test `ProtID.Length == 0`. Its log line can then use `addinProtInfo.Addin` for the name. `RegisterOrUnregister`, `Activate` and `Deactivate` all share that one check, and `GetRow` can go. I still need to confirm that Main always builds the info through `GetAddinProtInfo` before calling these methods. Otherwise an info object built elsewhere could be misjudged.

With `GetRow` gone, `GetAddinProtInfo` does its own range check. It returns the all-empty info when the value is at or below `AddinCommandName.Unknown`, or at or past `addinTable.Length`. That is equivalent to the old behaviour only if `Unknown` sits at the null row 0, which is probably the case and worth checking against the enum. Values outside the named members matter because Enum.Parse accepts plain numbers. Otherwise it builds the info in one initializer from the row. That form reads more clearly than filling it in and then overwriting it.

For activation I need a small dialog that asks for the license key and hands back the accepted key. That dialog is a new form class, and this file now imports System.Windows.Forms. `Activate` parses `windowWidth` and `windowHeight` with `int.Parse` and shows the form modally. Any result other than OK is logged as cancelled and nothing is written. On OK the key goes into HKCU under `ProductProtKey` as the value "ProductKey" via the existing `SetValues`. Then "is activated" is logged. A non-numeric width or height would throw from `int.Parse`. Main probably supplies these from the command line, so whether bad input needs friendlier handling still needs a look.

`Deactivate` opens `ProductProtKey` in HKCU for writing. If the key or its "ProductKey" value is missing, it logs "was not activated" and returns. Otherwise it deletes the value and logs "is deactivated". It leaves the registry key itself in place, which seems fine because other values may live there. While I'm in the file I'm also turning the XML summary comments on these members into plain line comments, and tightening the wording of the table comment.

Tests should pin down four things. Deactivating an add-in that was never activated logs "was not activated" and changes nothing. Deactivating after a "ProductKey" value is set removes it. Activate and Deactivate on a numeric value with no row log the unknown-add-in message. The registration round trip still works through the new `IsUnknown`. The dialog can be exercised directly through its text box and message label without showing it. A test there should check that an empty key and a key for the wrong add-in leave the form open. The existing test helper that runs Main and captures the trace can stay much as it is, simplified to add and remove a named listener.